The update check never finds an installer for the player's platform, because it compares each installer entry against the fixed string "0.10.7" when it should compare against the operating system. On top of that, when a newer version is found, the dialog or message is pushed from the background checking thread. It should appear safely on the thread that runs the game states.

The update check runs on its own background thread. It reads lines of the form "os: installer", splits each on ':', and picks the installer whose left part equals "0.10.7". That looks like a version number got mixed up with the OS key, so the match for the current platform fails. I'll compare against OSDetector.CurrentOS.ToString() with OrdinalIgnoreCase, so differences in capitalization in the list file don't matter. Worth a look: how those OS names are actually spelled in the published file.

The second problem is that Controller.PushState is called straight from the background thread for both NewVersionDialog and NewVersionMessage. That is probably unsafe, because the state stack is walked by the main loop. I'd rather not add a lock around the controller. Instead I'll defer the push through Controller.InputStarting. A handler subscribes, unsubscribes itself on the first call, and then pushes, so it fires exactly once. Whether subscribing to the event from another thread is itself safe still needs checking. A test should confirm that the dialog appears once, on the next frame, and that an OS name with different capitalization still matches.